The memory-pack wrapper formatters for gameplay types such as GameConditionClient reference their formatter base class through the MemoryPack namespace. In this project that base type resolves from the global namespace instead, so these wrappers fail to bind to it. Every wrapper should derive from the correct formatter base so that serialization and IL2CPP registration keep working.

In this file, both Beyond_Gameplay_GameConditionClientFormatter and the private sealed Beyond_Gameplay_GameConditionClientForMemoryPackFormatter derive from global::MemoryPack.MemoryPackFormatter<T>. The formatter base they need is probably declared at global scope in this project, while the reader type (global::MemoryPack.MemoryPackReader) and the Preserve attribute stay under the MemoryPack namespaces. The base class reference is therefore the one thing to correct. I am changing only the base type to global::MemoryPackFormatter<T> and leaving the overrides, the Preserve attribute and the union tag mapping as they are. A using alias or a namespace import would hide which MemoryPackFormatter is meant, and the fully qualified global:: form matches how these wrappers already spell their types.

The same edit has to reach every sibling wrapper: the CheckInRange, CheckEntityExist, CheckHasManualCollectItem, ListResize and LevelDataBlackBox files, and the CameraControlModuleConfig file inside namespace Beyond.MemoryPack. In the LevelDataBlackBox wrappers, IMemoryPackable also moves to global::. IMemoryPackFormatterRegister probably stays where it is, but that still needs a look. A test should confirm that each wrapper compiles against the base type and that a GameConditionClient union value round-trips with its expected tag.